The ads component has no way to switch off the reward multiplier that watched ads apply, and nothing records how many ads have been shown at each location, so per-location capping cannot be checked. The game needs to turn the multiplier off for a period the template can configure, and to know whether it is currently on. It also needs a per-location count of shown ads that can be read and increased. QA needs debug commands to reset the counts, disable the multiplier, and log its status and remaining time.

Right now this component exposes `adsAlwaysAvailable` and the `OnStart` lifecycle, but nothing else about ad rewards. There is no state that says whether a watched ad should multiply its reward, and no per-location count to compare against a location's capping. I want both to live here because this is the object that already owns the ad settings.

For the multiplier I will store a deadline, `adRewardMultiplierDisabledUntil`, and not a flag plus a timer. Activity is then just `DateTime.Now >= deadline`. Disabling sets the deadline to now plus `AdRewardMultiplierDisableDuration`, which defaults to 24 hours and has a setter so the template can override it. Starting from `DateTime.MinValue` means the multiplier is active by default. A zero duration leaves it active immediately, and disabling again pushes the deadline out rather than stacking time. The comparison uses the local clock, so a changed device clock shifts the window. The value is also kept only in memory, so whether it should survive a restart still needs a look. The remaining-time debug output clamps to zero while the multiplier is active, so it never logs a negative span.

Cappings are a dictionary keyed by location string. A missing key reads as 0, and incrementing builds on that read, so the first ad shown at a location counts as 1. The suffix in `IncreaseCappingServer` is unclear, but I will keep it. The code that grants ad rewards and the code that checks limits probably need to call these, and I still need to check that. Tests should pin down three things: the multiplier is active initially, inactive right after disabling with a positive duration, and active with a zero duration. Counts start at 0 and go up by one per call for each location independently, and the reset clears all of them.